The post-handling code in NewsLook uses local and field names that are misleading or inconsistent. An Encoding object is called `lcodepage`, the event-handler fields are `myHandler` and `myCustomAction`, and some locals are PascalCase (`Server`, `Id`) even though the code otherwise uses camelCase. There is also a redundant `(object)` cast when setting a user-property value. These names make the reply-formatting and posting paths harder to read and review. I want the names to say what they hold and to follow the surrounding conventions, with no change in behaviour. This is part of a wider naming cleanup across the add-in.

Right now this class formats reply bodies by looking up an Encoding from the parent post's InternetCodepage. If that Encoding is UTF-8 the code sets it to null, and it then passes it to MessagePoster.FormatReplyBody. The variable holding that Encoding is named `lcodepage`, which suggests an integer codepage rather than an Encoding instance. That is confusing right next to `InternetCodepage`, which really is a codepage number. The same pattern appears twice: in the code that wires a reply from a parent post and in the response-building path that checks `response.BodyFormat`. Both get the same name, `encoding`, so the two sites stay readable side by side.

The two handler fields, `myHandler` and `myCustomAction`, store the delegates for the Write and CustomAction events. The "my" prefix says nothing about which event each one belongs to, so I'm renaming them `writeHandler` and `customActionHandler`. They are subscribed in the constructor, which lives in another part of the class, and unsubscribed in the cleanup block before ReleaseComObject. Both sites have to change together or the build breaks. Each `-=` must keep pairing with the same field its `+=` used, so the unsubscribe path keeps working.

In PostMessage the locals `Server` and `Id` are PascalCase, and `Server` reads like a type or property name. I'm renaming them `server` and `entryId`. The second name also makes clear that the value is the EntryID captured after Post and Close. That value is then handed to the MAPIWrapper together with folderName. The order of calls stays the same: Post, Close with olSave, read EntryID, then ThreadedMessagePoster.Post and SetField on PR_CLIENT_SUBMIT_TIME.

The `(object)` cast on `prop.Value = headerValue` is probably redundant, since the property is assigned an object and a string converts implicitly. I'm dropping it. I did consider extracting the repeated encoding lookup and UTF-8-to-null step into a helper, because it appears twice. I'm keeping it out of this pass, though, so the change stays a pure rename with nothing that could alter behaviour.

Edge cases are mostly about not breaking identity. The handler fields must still be null-checked before removal, and the UTF-8 comparison is by reference equality against Encoding.UTF8. Renaming doesn't touch either of these. I need to confirm there are no other references to the old field names in other partial files or in reflection-based code. If `myHandler` were ever accessed by name, a rename would silently break it, so that still needs a search. The other files in this cleanup are renamed separately, for example the options form and the ImageHolder's set-to-collect naming.

No new behaviour needs testing. What I'd pin down is a smoke check instead. A reply to a non-UTF-8 post should still get a quoted plain-text body. A reply to a UTF-8 post should still pass a null encoding. Posting should still set the client submit time on the stored item. Closing an inspector should still detach both event handlers without exceptions. A clean compile covers most of the risk, since every renamed identifier is checked by the compiler.